The test scene builder cannot exercise the car lift in the garage. Its CarLift button exists, but nothing in the generated scene responds when it is pressed. I want the economy test to raise and lower the car and check how the service panel reacts. While the lift is up or moving, the fuel service should stay disabled and Back should become usable again. Once the car is lowered, services should be usable again.

Right now Scenes builds the services panel with a carliftButton that sends "carlift_switch". However, no CarLift component exists anywhere in the generated hierarchy, so the switch has nothing to drive. I'll add a CarLift under controller.garageMode's game object, probably mirroring where the real scene keeps it. It needs what it touches at runtime. Its carliftSFX and carliftLockSFX should be real AudioSources, so playing a sound doesn't hit null. The child transforms CarLiftInner/ForkInner and CarLiftOuter/ForkOuter also need to exist, because Update moves forkOuter and probably forkInner too. I still need to check how CarLift resolves those forks, since the names must match exactly. The profile panel also gets a DriverCashHUD with a Balance text. I'm inferring that some code reached by this flow, or by the economy checks, expects a cash HUD to exist, but I should confirm that.

In CarLift itself, reaching the end of liftDuration currently just sets state to UP or DOWN, so UI listeners never learn the lift has arrived. I'll have it raise a "carlift_position_changed" UI event with "up" or "down" instead, so the service buttons can react through the usual event path. Whatever handles that event then has to set the state, which needs a look. The test should pin down three things. Fuel is not interactable right after the first click. After enough frames (120 in the test), Back is interactable while Fuel is still disabled. After the second click and the same wait, Fuel is interactable again. The 120-frame wait has to cover liftDuration, which I should verify.